When a project saved with an ex-char is opened again, the ex-char can come back with its item listed twice instead of once. Each ex-char file in the folder should load exactly one item, so reopened projects match what was saved.

Right now the loader walks every entry in paths.ReadableExCharExtensions and asks projectArchive.GetFiles for the folder's top level with each one. If that list names the same extension twice, possibly differing only in case, the same files come back on both passes and each one is added as another item. That fits a saved ex-char reopening with a duplicate item. I could deduplicate the file paths after collecting them. But the cause is the repeated extension, so it is simpler to iterate a HashSet built from the extensions with StringComparer.OrdinalIgnoreCase. The case-insensitive comparer matters because an extension written twice in different case would probably match the same files in the archive. I still need to check whether GetFiles compares extensions case-insensitively.

A test should save a project with one ex-char that holds a single item, reopen it, and assert that opened.ExChars has exactly one entry and that its Items has exactly one entry. The same round trip is worth running for the preset table, which is changing alongside this.